Two parts misbehave. When the joystick is released and then pressed again without moving, listeners hear the direction from the previous drag instead of no direction. When an animation is started from a continuation in the same frame that the previous one finished, before the Unity animator switches state that frame, the new animation's task completes at once because the old state has already run through. Both should start clean, so input and sequenced animations don't act on stale state.

The joystick's OnTouchEnd clears _isPressed and snaps joystickCenter.xy back to _origin, but it leaves _direction at its last value. A new press that does not move then reports the old vector, and probably anything that reads the direction between touches does too. I'll zero _direction in OnTouchEnd, before onTouchEnd is invoked, so release listeners already see no direction. I could zero it on the next begin instead, but release is when the direction stops being true. The test should press, drag, release, then press at rest again, and expect the recorded events to end with "begin" and Vector2.zero after "end".

For the animator, AnimatorComponent.Play probably decides completion from the Unity animator's current state info. A Play posted to the SynchronizationContext runs before the animator has switched state that frame. It then probably reads the finished Hover state, which is already past its end, and completes the Idle task at once. Completion has to be judged only against the state that was asked for, and the check must wait until the animator actually reports it. In the test, Play is posted from a continuation and must not be complete after one frame; Idle's length of 1 is checked one frame later. The Hover assertions now also wait one frame before reading the controller name and length. I drop the next wait from 27 to 26 so Hover's total timing stays the same.